Reward and item code compares prop types, display types, source codes and function ids against bare numbers like 0, 2, 4 and 71. It is hard to read and easy to get wrong. These checks should use named values shared across the codebase, with behaviour staying exactly the same.

In ActivitySub the constructor sets displayData.type from magic numbers. It starts at 0 with item.count as the value. A prop of type 4 maps to display type 4. Money maps to 3, diamond to 2 and exp to 1, checked in that priority after prop, gift and animal. The same numbers show up in MailSub, which also maps prop type 2 to display 5 and uses -1 for nothing. They also appear in the panels that check function 71, animal state 2 and the source switch cases. A reader has to know the code to see what 4 or 3 means. Two meanings of 2 sit side by side, a prop type and a display type.

I'm replacing each literal with a named constant on the class that owns the meaning. Display types go on DisplayData, and prop types and sources go on Prop, alongside similar constants elsewhere. One central enum file would work too, but per-class constants keep the meaning next to the data. Each constant must equal the old literal, so type 4 still maps to display 4 and the order of the branches stays the same. A test should check that each reward kind gives the same type and value as before.